The payroll order form in Acc.Pay.Paye, the one with the daily/hourly extra and deduction checkboxes, no longer builds. Part of its designer setup still refers to the three column-header labels for "روزانه اضافه", "روزانه کسر" and "ساعتی کسر" by names that do not match the fields the form now declares for them. Until the references agree, the payroll project cannot compile, and the new personnel and code pick-lists that depend on it cannot be used. The labels should look and behave exactly as before: same text, tag, position, size, colour, tab order and runtime Name.

InitializeComponentPart7 is one slice of a designer initialisation that has been split across several methods of a partial class. It opens partway through setting up labelAmin5, setting its Size, TabIndex, Tag, Text and TextAlign. It then fully sets up labelAmin6 and labelAmin7 with ForeColor Blue, Locations (481, 4) and (444, 4), Size 42×33, TabIndex 5 and 6, their Persian Tag and Text, and MiddleCenter alignment. Every access goes through an explicit cast to Control or Label on this.labelAminN.

The build fails because these labels are probably declared as labelFennotro5, labelFennotro6 and labelFennotro7 in the partial class's field section, so the this.labelAminN references here do not resolve. I still need to check that declaration, and the Controls.Add calls and the earlier part that sets labelFennotro5's ForeColor, Location and Name, to confirm which spelling the rest of the class uses. The fix that disturbs least is to make this method use the declared field names. Renaming the declarations back would ripple into every other part and into anything outside the designer that already uses the new names.

I keep the Name property strings exactly as they are, "labelAmin6" and "labelAmin7". Name is a runtime string, not the field identifier, and something may look these labels up by that string, for example a Controls.Find call or a Tag/Name-driven translation or layout pass. Changing it would be a behavioural change hidden inside a compile fix. The field and its Name differing is untidy but harmless, and aligning them would be a separate decision. Everything else stays value-for-value identical, including the casts, the tags, the texts, the coordinates and the TabIndex order. That way the form's layout and its right-to-left header row do not shift.

The edge I watch is consistency across the split methods. If any other InitializeComponentPartN, SuspendLayout/ResumeLayout block, or event wiring still says labelAmin5 to labelAmin7, the build will fail there next. I search the whole class, not just this method. I also check that no code-behind outside the designer, such as a load handler toggling these headers' visibility with the checkboxes ckPayeHokmRadif10SaatiEzafe and the like, refers to the old identifiers.

Other files are changing alongside this: new pick-list forms for personnel and payroll code tables in Acc.Pay.Control, and a data component for the buy-back rows. They do not touch these labels directly. They probably share the project that must compile before any of it can be exercised, which is why this small rename matters now. I avoid mixing unrelated edits into this file.

For verification, the project should compile with no unresolved identifiers in this class. A simple UI test should open the form and assert three things. First, the three header labels exist with Text "روزانه اضافه", "روزانه کسر" and "ساعتی کسر". Second, the labels sit at the locations and sizes the lines set. Third, Controls.Find with "labelAmin6" and "labelAmin7" still returns them. That last check pins down that the runtime names did not change along with the field names.